In the language switch system, the subscription callback that refreshes a text component's displayed string declares a lambda parameter named `cl` that it never uses. Rename it to the discard form used elsewhere, so the unused value is obvious and nobody expects it to matter.

The stream is filtered with a predicate that already takes `_`. It checks that `CurrentLanguage.Value` matches one of the `Languages` assets, that some language pack has a matching `LanguageID`, and that the last such pack contains the component's `StringKey`. The `Subscribe` lambda then takes a parameter called `cl` and never reads it. It gets everything it needs from `CurrentLanguage.Value`, `languagePacks` and `textComponent.StringKey.Value`, and writes the result to `textMesh` if that is set. The name `cl` suggests the emitted value is used, which misleads readers and may trigger unused-parameter warnings.

I'll rename it to `_` to match the filter predicate. That is the least change and alters no behaviour. I'm not switching the body to read the emitted value instead of `CurrentLanguage.Value`, because that would change semantics for a purely cosmetic aim. Since `_` is an ordinary identifier in a single-parameter lambda, there is no clash with the predicate's `_`. Behaviour stays the same, so existing tests on language switching should pass unchanged and no new test is needed.